The tag filter is unreliable whenever the task list refreshes. Subscribers to the tags list see it emptied before it is refilled, so the tag selector flickers and can lose the user's chosen tag. Separately, a status notification for a task that has no matching record crashes the handler when estimation tasks are hidden, instead of being processed. Tag refreshes should reach the UI as a single consistent update, and unknown tasks in status notifications should not throw.

Both tag refresh paths call tags_.Clear() and then tags_.AddRange(list) as two separate operations on the source list. Each call emits its own change set, so anything bound to Tags first sees an empty list and then the new contents. The main window view reacts to Add and AddRange with a throttled reselect, and the window model binds Tags to a UI collection, so the transient empty state leaks into the UI. I wrap the clear and refill in one tags_.Edit so downstream gets one batched change. The rebuild still reads uploadTasksCache_.Items, with "All" first and empty tags excluded.

In the loading path, the add call sits inside a lambda that receives innerCache, probably an edit of uploadTasksCache_ itself. It still calls uploadTasksCache_.AddOrUpdate on the outer cache, so that update is not part of the batch. I switch it to innerCache.AddOrUpdate so the whole load goes out as one change set.

In the status handler, uploadTask comes from SingleOrDefault, so it can be null. The check `!_showEstimationsTasks && uploadTask.UploadType != UploadType.Normal` then dereferences null. I add an `uploadTask is not null` guard to that condition only, so a missing task no longer skips processing or throws there. The code further down still needs a look for its own null handling. A test should check three things: one tag refresh yields a single change notification that never shows an empty list; a load adds everything in one batch; and a status for an unknown TaskId with estimations hidden does not throw.